The actuator sizing sheet PDF does not match the saved actuator. When an actuator type has no models, the model/size field comes out with a leading " & " before the size instead of the size alone. The required torques (BTO, ETO and the rest) also do not reliably show the saved value in the item's torque unit. The sheet should show exactly what was sized and saved.

The sheet builder fills ActModelSize by joining the ActBModel value, " & ", and the ActSize value. When a type has no models (model 0), the model lookup returns empty, so the field becomes " & RP-100". Trimming leading spaces and ampersands off the joined string fixes that case and keeps the normal "model & size" output. This is simpler than branching on the model ID. The torque fields are copied straight from the ActXXXReqTorqueWithSF columns. The consistent store is probably the lbs-in "lbf" columns, which are kept for every actuator type. So I'll read those and convert them with objfrmActuator.ConvertStemThrust from "lbs-in" into strServiceCaption, the item's torque unit. I still need to check how ConvertStemThrust behaves with empty or non-numeric strings.

For the test, I'll start a fresh project, add a sized item, and open the spec-sheet dialog. I'll uncheck the spec and size-calculation sheets so only the actuator sheet is produced, then generate the PDF to a known path. Then I'll extract its text with pdftotext. The test should pin the valve model, the actuator type, ActModelSize showing "RP-100" with no ampersand, and BTO reading 438.